The mechanics tests' Play helper patches the loaded level at runtime. When no ShakeEffect exists, it adds one to the camera and wires its shaders by name. This was a stopgap. The level fixture now has its own camera shake, so the tests should load the level as it is and run only each test's own setup.

Right now Play passes LevelScene.Load a wrapper callback. The wrapper looks for any ShakeEffect in the scene with FindObjectOfType. If it finds none, it adds a ShakeEffect to s.camera and uses the Set helper to assign the "ScreenShakeShader" and "CircleShakeShader" shaders found under "Hidden/". Then it calls extra. The comment says why: a death shakes the camera, and the fixture had no ShakeEffect. Now that the fixture is expected to carry one, the injection is dead weight. It also hides a real problem, because a missing or mis-set ShakeEffect would be quietly patched over in tests.

I'll hand extra straight to LevelScene.Load and leave EngineHost.Step(10) and ShowMech as they are. I still need to check that the level fixture really has a ShakeEffect with both shaders assigned, and whether Set is now unused in this file. The death-related tests should pin this down: they should pass only because of the fixture's own shake component.